Saving a document with SaveAsync(validateItFpago: false) skips the payment-total check as well as the payment-line checks. A document whose payments exceed its total, such as a full payment confirmed beside the default one, can therefore be saved. The mismatch with the total should always be refused at save, so stored documents stay consistent.

Today, when validateItFpago is false, SaveAsync does more than clear validarItFpagos. It also sets NoCalcularDiferenciaFpago to true and zeroes DiferenciaVrfpago before Validate runs. The finally block then restores the flag and recalculates the difference. The effect is that the difference between payments and total is hidden from Validate. Any caller that only wants to skip per-line payment validation also loses the total check. That is how an order with a default payment plus a confirmed full payment gets through. The service probably saves with validation off somewhere, which still needs a look.

I will narrow the opt-out so that it only sets validarItFpagos to false. The finally block will reset just that flag. NoCalcularDiferenciaFpago and DiferenciaVrfpago are no longer touched, so Validate sees the real difference. I considered adding a second parameter for the difference check, but every save should enforce it. I am updating the doc comment to say the difference is always checked.

One edge case is a single payment that follows the total. Its difference is 0, so it still saves. The tests should cover two things. Removing an item must leave a lone payment equal to the new total with DiferenciaVrfpago at 0. Saving a document with the doubled payment must throw ValidationException with the "diferente al total" message.